The sheet-selection window for printing opens with an empty grid, and its selection menu does nothing. "Select all", "Clear all", "Documents only" and "Drawings only" have no effect when clicked, and the print button in the same window does not respond either. The window should list every sheet the caller has prepared, one row per sheet, with each row marked for printing. The menu commands should select or clear rows as their descriptions say. A value still being edited when the window closes should not be lost. Without these fixes the window is unusable for choosing what to print.

The click procedures for ToolStripMenuItem27, 28, 29 and 100 are fully written. They reset colours, lock and unlock cells, compare values against massiv, tick or clear CHECK, and filter on the Вид cell's tag. None of them carries a Handles clause, so nothing connects them to their menu items, and clicking does nothing. ToolStripButton7_Click in the other part of the partial class has the same gap. The form also has no Load handler, so DataGridView1 is never filled from massiv and kolvo. That leaves the menu procedures nothing to work on, even once they are connected.

I am adding Handles clauses to each procedure rather than wiring them with AddHandler in the constructor or the designer file. That keeps each event next to the code that serves it, and it is the usual VB form for this. It does need the menu items and the button to be declared WithEvents, which the designer normally does. I still need to check that, because otherwise the clauses will not compile. For loading, I clear the rows and then add kolvo rows. Each row takes massiv(i, 0..9) into grid columns 1 to 10, leaving column 0 for what is probably the CHECK box. Each row's СтолбецПечать is set to "Печать".

The "Documents only" and "Drawings only" procedures decide by the Вид cell's Tag, not its displayed value. So the load has to put the kind into the Tag as well, taken from massiv(i, 1), the same column the Вид cell shows. Without it, every row would fall into the "no tag" branch and be cleared. On closing I set CurrentCell to Nothing. That ends any open edit, so the caller reading the grid afterwards sees the last typed value. It follows the same pattern the menu procedures already use before rewriting cells.

Edge cases: when kolvo is 0 the grid stays empty, and the menu loops simply have no rows. massiv needs at least 10 columns and at least kolvo rows, or the load throws. Nothing catches that there, unlike the menu procedures. A test should open the form with a small massiv and check the following: the row count equals kolvo, columns 1 to 10 match massiv, and each Вид tag equals massiv(i, 1). It should also check that each menu item produces its documented selection, for example that "Documents only" ticks exactly the rows tagged "Документ". Finally, closing during an edit should commit the edited value.